There is no login test for what happens when every province is already at capacity and a new account tries to choose a start region. We need coverage showing that the server refuses the placement, that the client shows its "province is full" prompt, and that the player stays on the create scene with an unplaced role. This matters because a regression here could strand new players, or place them past capacity, without anyone noticing.

The existing login tests take a fresh account through creating a power and choosing a start region. They assert that the scene reaches MainScene, that the role has a Province, and that FirstLoginFlag is 0. Nothing covers refusal. I'll add a test that logs in as a new account, types a name, confirms it, and waits for ButtonSure. Then it forces every province to be full by setting each ServerProvince's Capacity to its Cities.Count, and calls ChooseStartRegion. Changing the live server world is more direct than filling provinces with real accounts. It also doesn't depend on how many provinces or cities the world has.

The test should check three things. Within the frame budget, the UICamera tree shows the client's CreateRole_ProvinceIsFull prompt. The scene stays CreatScene. The account "latecomer" has exactly one role and that role's Province is null, which shows the role exists but was never placed. Because the world is shared state across tests, I'll save the original capacities first and restore them in a finally block, so a failed assertion can't leave every later test facing full provinces. The scene and role assertions run after the restore, since they only read state. The test ends with AtLogin like the others. I'll add the System.Collections.Generic import for the List.